The intro marks the personal-information notice as shown as soon as the notice dialog is built, even if the user closes it without confirming. It should only be marked once the user confirms, so an unconfirmed notice appears again on the next run.

Right now the PersonalInfo constructor, in its non-reboot branch, makes the user-info message visible, collapses the reboot message and calls infoFile.Interface.CreateIfoFile(). So the marker exists before the user has done anything, and a dismissed notice never comes back. The doc comment even states this. The dialog already has IsClickOk, so the decision belongs to whoever shows the dialog. The startup code in App checks InfoFileCheck, shows the notice, shuts down if IsClickOk is false, and otherwise writes the marker. I remove the write from the constructor and reword the comment to say the caller writes it.

While in that branch, I also set tbUserInfo.Text from StringResource's "resource_str_UserInfoMsg". A missing key gives null, and StringResource's Replace then throws on it. A test should pin three things. The marker is absent and then created. An existing marker is left untouched. The notice strings exist in the resources, line breaks included.